Each carrier exporter spells waybill-preparation outcomes differently: user cancellation is called Pominiety, anulowano or BLAD_PO_KORISTNIK, and success is Ok, sukces or SUKCES. Exporters should share one clear set of statuses, so callers can handle cancellation and success the same way for every carrier.

In this exporter, cancelling the edit form sets `wynik.Status` to `StatusPrzygotowaniaListu.Pominiety` and adds "Anulowane przez użytkownika". That happens before the first save, where it returns at once, and after a rejected save, where it ends the loop. The loop stops when `apiService.ZapiszList` returns `Ok`. Pominiety reads as "skipped", not as "cancelled by the user". The other exporters use their own synonyms for the same two outcomes, so code that inspects the status cannot rely on one name.

I am moving the shared enum to a single descriptive vocabulary: one member for user cancellation, one for a prepared waybill, and one for the Packeta case where the shipment is registered but has no number yet. I am not keeping the old names as aliases, because aliases would keep the ambiguity alive. Every exporter has to switch together, and any consumer that branches on the status, such as summaries or retry logic, probably needs a look too.

Tests should pin down three cases:
- Cancelling at the first form returns the cancel status with the message.
- Cancelling after a rejection returns the cancel status, keeps the service errors and adds the cancel message.
- A successful save ends the loop with the success status.